The town/township label is inverted: records dated before 2018 are labelled "镇" and those from 2018 onward keep "乡". It should be the other way round, with 2018 and later giving "镇" and earlier years staying "乡", so collected forms are classified correctly.

Right now the code takes the first four characters of a date from the first row of ds1001's first table and converts it with Convert.ToInt16. For medical types 11, 12 and 81 it reads Diag_FEE_Date, and for every other type it reads Diag_End_Date. If the year is below 2018 it sets xiangZhen to "镇"; otherwise the value stays "乡". The comparison direction is wrong: the cutoff year and everything after it should get "镇".

I plan to change both branches to 2018 <= year and update the comment so it describes the new rule. The comparison sits in two places, and both need the same edit; if only one changes, the result depends on medical type. 2018 is now the boundary and gives "镇", while 2017 stays "乡". The existing requirement of at least one row does not change, and neither does the parse of the first four characters.

Tests should cover 2017, 2018 and 2019. Each year should be checked through the fee-date path (for example type 11) and through the end-date path for some other type.